The lobby's hand history page has no test proving that its back button closes it. Close buttons on other pages in the same project, such as the slot room pages, have needed fixing. The hand history test should also prove that pressing back makes the page go away.

The current hand history test in LobbyTests starts the program, logs in, and opens hand history. It checks that the dates are listed and that picking a hand shows its board and seats. It stops once it has confirmed there are no EngineLoop.Errors. Nothing exercises mBackButton, so a broken or unwired back button would go unnoticed. Alongside this, the Game19 room page test now clicks m_CloseButton and expects to land back on the hall's games. A Game20 close handler is also changing from destroying its own object to reopening the slot machine room page. That suggests close and back paths are being covered across pages.

I plan to extend the existing test instead of adding a new one, because the page is already open and populated at the end. I will click mBackButton, wait one frame, and assert the page is gone. Unity's destroyed-object equality makes Assert.False(page) hold once the object is destroyed. That is probably why the extra frame is needed, since destruction is deferred to the end of the frame. The test's name should also say that the page closes by its back button.